Three places in the tray code take a system snapshot the same roundabout way: they collect into a throwaway local and then copy it into `_currentSnapshot`. The extra variables add noise and make readers wonder whether the local matters. The snapshot should be assigned directly, and behaviour must stay exactly as it is.

At startup, during enrollment, and in the periodic refresh path, the code runs `MonitorSystemCollector.Collect` on the thread pool inside a lambda. It stores the awaited result in a local (`snapshot`, `currentSnapshot`, `freshSnapshot`) and then assigns that local to `_currentSnapshot`. None of those locals is used again within the lines I'm touching. The later code reads `_currentSnapshot` directly, for example when the RustDesk ID override is applied or when `UpdateTopResourceBar` runs. I still need to check the rest of the enrollment payload to confirm nothing refers to `currentSnapshot`.

I'll await `Task.Run(MonitorSystemCollector.Collect)` straight into the field and pass the method group instead of the lambda. That only compiles cleanly if `Collect` is parameterless and has a single overload, so `Task.Run` resolves to the `Func<T>` form. The compiler will confirm that. The ordering doesn't change: the field is set after the await, exactly as before. Nothing is assigned earlier or later relative to the RustDesk check. The same tidy-up of single-use locals is being done elsewhere. There's no new behaviour to test.